Faerie fog fails to reveal creatures whose race makes them invisible or hidden by nature. If a wolf's race grants Invisible and Hide, casting faerie fog at it leaves it concealed. The fog should strip these states whatever their source, so naturally hidden creatures can be seen and fought.

In the combat spell code, faerie fog calls StripFlag for Invisible, Hide and Sneak. StripFlag walks the target's Affects list and removes every affect carrying the bit whole, along with its other modifiers. It never touches the flag sets that are not stored as affects: the character's SelfAffects and the race-granted RaceAffects. So a creature whose race gives it Invisible or Hide keeps those bits, and IsAffectedBy still reports them after the fog. I'll have StripFlag also clear the flag from SelfAffects and RaceAffects, and widen the comment so it says the bits go from the race's and the character's own sets as well. I still need to check whether the cached affect flags must be recomputed after the strip, or whether they are refreshed elsewhere.

Clearing RaceAffects on the creature itself, not on a shared race definition, keeps the change local to the fogged character. Any other callers of StripFlag will now clear these sets too, and I should look at whether that suits them. The test sends staff to the wolf (mobile 51002) and gives it Invisible and Hide through RaceAffects. It then calls RecomputeAffectCache and rigs the dice with HighDice so the spell's roll goes in its favour. After casting faerie fog, it asserts the wolf is no longer affected by Invisible or Hide.